Entity documents cannot currently serve as the parent of the entities they hold. Every other container, such as properties, collections and dictionaries, can: it receives diffs from its children and owns the subscriptions linked to them. Documents should take part in that parent contract in the same way. That way root-level entities are wired up consistently, and their linked subscriptions can be released with the document.

Right now EntityDocumentBase derives only from Document. It builds the root entity and, once the root map holds its entries, points that entity at the live map through UpdateMapOnInternalMapUpdate. ComplexObservableProperty already implements IParent, and the other containers are picking up the same contract (ValueCollection, MapCollection, MapDictionaryBase, OptionalUnionObservableProperty). A document is the outermost container, so it is the odd one out. Without IParent, it cannot be handed to anything that expects a parent.

I'll have EntityDocumentBase implement IParent and declare OnDiff, RegisterLinkedDisposable and ReleaseLinkedDisposables as abstract. Each concrete document knows its own root and decides how to route diffs. A single shared implementation in the base would have to guess at that routing. Every subclass now has to supply these three members, and that probably includes generated partial documents, which still need a look. A test should check that a diff at a document-level path reaches the right entity, and that released disposables are actually disposed.